Tracer effects can throw when the target has no matching attach point, which can happen after a load. The target side of this re-setup path should behave like Init and fall back to the target object itself, so effects still play instead of failing.

In this path, when `targetAttach` is null, the code asks the target's `Entity` for an attach point via `AniConfig.GetAttachPoint(targetAPP)`. If no entity, no config, or no matching point exists, `targetAttach` stays null. The comment says `SpawnPosition` copes by using `TargetGO`. Tracers do not cope: `ae.SetEffectPositions(userAttach.transform, targetAttach.transform)` dereferences `targetAttach`, and the existing comment admits this throws, for example after a load.

I want to mirror Init. After the entity lookup, if `targetAttach` is still null, assign `TargetGO`. That is simpler than guarding each consumer, and it keeps tracers aiming at the target, not silently skipped. I'll compare with `== null` so Unity's destroyed-object semantics match the surrounding checks. `SpawnPosition` should give the same result as before, though I still need to confirm it reads `targetAttach` first. I'll update both comments.

`userAttach` can probably still be null. I'll check that it is handled. A test should check that a target without an attach point gives a tracer ending at `TargetGO`, with no throw.